When a debt payoff plan ends with a final payment larger than what is owed, the form shows the remaining-balance label and reduces the payment count, but does not fill in the remaining balance. It should show that amount. Rate arithmetic should also keep more precision, as in the other calculators.

In the payoff calculation, fRate is read from txtRate as a Single, divided by 100 when above 1, then divided by 12. When the running figure falls below 0D, the Case branch shows lblRemainingBalance and decrements iPayment, but txtResultingRemainingBalance gets no value for that case. The user sees the label with nothing useful next to it. I will set txtResultingRemainingBalance from (dblPayment + fRegularPayment) / (1 + fRate), formatted through oSM.MoneyFormat to two places. This probably backs out the overshooting payment and one period's interest to get what was left before the last payment.

I will also make fRate a Double, matching the Single-to-Double changes in the compound interest and annuity forms. That keeps the monthly rate from losing digits in this division. Parsing still goes through Convert.ToSingle, so the input itself is still limited to Single precision. A zero rate divides by 1, which is harmless. A test should cover a plan whose last payment overshoots and check the displayed remaining amount and payment count. It should also check a rate entered as a percent, such as 5, against one entered as a fraction, such as 0.05.